Several tests capture what the program writes to the console. Each one repeats the same steps by hand: turn Debug.Quiet off, redirect Console.Out, restore both in a finally, then read the text. The copies differ in small ways, and any new test that checks logs must copy the pattern again. The tests should get console output through one shared, reliable path, so that log assertions stay short and the console is always restored.

Today the out-of-sequence test builds a StringWriter and saves Console.Out. It sets Debug.Quiet to false and swaps the output. It runs Heard inside a try and restores everything in a finally. Only then does it split the text to find the "Error: ===========" reports. Other tests do the same thing. One of them fully qualifies System.IO and System.Console, and both write the try/finally on a single line. I'm moving this into the shared test base next to Quoted, as a protected static helper. It takes an Action, runs it with the console redirected and Quiet off, restores both in a finally, and returns the captured string. The callers then shrink to one expression.

The sequence test is awkward because it needs two results: the list that Heard returns and the log. Returning a tuple would work, but a lambda that assigns `got` inside the action keeps the helper simple. For that, `got` has to start as null so the compiler accepts it as definitely assigned. The assertions themselves stay the same: the delivered sequence 2, 4, 7, 9 and exactly one ":7:4" report. The helper must restore the console even when the action throws, which the finally covers.